The organization offers financial report has no way to show per-offer usage details: service and meter names with quantities, unit price, credit, category, meter value and plan. The report pages need these values on each offer row so Azure usage can be presented alongside the offer.

ExchangeOrganizationOffersReportModel currently carries only organization and resource identifiers such as OrganizationId, OrganizationName and CResourceId. The report views and the controller members that read usage want to bind service, meter, price and credit data per offer, so the model needs those properties. The reports namespace defines UsageNameModel (Name, Quantity) and UsagePriceModel (UnitPrice, nullable), and probably a UsageCreditModel as well. I am reusing these types rather than adding flat string fields, so offer rows match the shape of the other usage reports.

I initialize Service, Meter and Price to empty instances so views can dereference them without null checks. Credit stays nullable because an offer may have no credit. Callers should still check for that. The containing ExchangeOrganizationOffersReportsModel also gains Reports, UsageHeaders and UsageDetails, of which Reports holds these rows. A test should confirm that a fresh instance has non-null Service, Meter and Price and a null Credit.